The music jukebox has two problems. Its timer rounds the seconds instead of truncating them, so 59.6 seconds shows as "60". And when Play is pressed with no song chosen, it starts the first track even if that track is still locked. The timer should show whole elapsed seconds, and Play should start an unlocked song.

GetTimeFormat floors the minutes, but it formats the seconds from `_time % 60` without flooring. `ToString("00")` then rounds that value, so the display can read ":60", or run a second ahead of the minutes. A time of 119.7 should read "01:59". The fix is to wrap the remainder in `Mathf.Floor`, the same as the minutes. Any existing expectation that relied on the rounding, such as a timer that read "00:24" where 23.x seconds had elapsed, will now read "00:23" and has to be updated.

For playback, when `currentClip` is null the code takes `clips[0]` regardless of lock state. I'll keep that default but fall back to `clips[GetNextFreeId()]` when `_Flags.SongUnlocked(0)` is false. That reuses the existing next-unlocked lookup rather than writing a second search. I still need to check what `GetNextFreeId` returns when no songs are unlocked at all. A test should unlock only a few later songs, press Play, and assert that the first of them plays and that the timer shows floored seconds.